Sitting in a rail restaurant with a fuelled stove should never make a seat less comfortable. Today the seated comfort bonus overwrites whatever the game computed. A player who would already have a higher comfort ends up with less. The bonus should only ever raise comfort.

Right now the Postfix on the comfort calculation runs after the game's own result. It checks that the player is attached below a RailRestaurant and that the restaurant's object carries a CookingStation with a valid m_nview and GetFuel() above zero. When all of that holds, it assigns Comfort straight to __result. That gives the documented effect of a computed 2 becoming 6. It also means any computed value above Comfort is knocked down, which penalises well-furnished spots. I will take the larger of the existing __result and Comfort with Mathf.Max. That keeps the floor behaviour and preserves higher values. Adding Comfort on top would change the intended flat value, so I'm not doing that.

The summary comment describes "replaced" and needs rewording to say "raised". The same pattern exists in the Stove SeatedComfort patch and needs the same fix there. A test should pin down three cases. A low computed value is lifted to Comfort. A value above Comfort passes through unchanged. An unfuelled stove or an invalid view leaves the result alone.